Grabbing a frame from a facial terminal is currently limited to ControlID and Topdata Inner devices. Those device types are being dropped from the supported set, so frame capture should work only with Dahua and Intelbras terminals. Any other type should still be rejected.

Right now the GetFrame validator checks the terminal's type against _tiposEquipamentosValidos, which holds ControlID and Topdata_Inner. Those enum members are leaving TipoEquipamentoFacialEnum together with EasySecure and the Hikvision alias, so this list stops compiling unless I change it. The other option would be to just delete the two entries. That would leave the list empty and every terminal would be refused, which turns frame capture off instead of moving it. The StartStream validator is changing to Dahua and Intelbras, so I use the same pair here to keep the two features in line.

There is one edge case. RPD725 is an alias of Intelbras, so its terminals also pass the check. UniwellDahua is a separate value and is still rejected. The part of the rule where the terminal is not found stays as it is.

Tests should show that Dahua and Intelbras pass and that UniwellDahua and HikVision fail. I also need to search the code for any other use of the removed enum names, and for stored records whose type values are 6 to 8.